Two controllers each keep their own private copy of the check that a resolved script path sits inside the library folder named by the configured library path, and the copies have drifted. The DravaRex controller's version always appends a directory separator to the folder. When that folder already ends in one, as a drive root does, every request is rejected. The PowerBiCoreSvc version handles that case. I want one shared check that behaves the same everywhere and lives next to the library path setting it depends on.

Today the DravaRex controller's four endpoints build a full path from `nodeConfig.LibraryPath` and check it with a private `IsInsideLibraryFolder`. That method takes the part of the format before the first `{` and appends "x". It resolves that with `Path.GetFullPath`, takes `GetDirectoryName`, and always tacks on `Path.DirectorySeparatorChar` before an ordinal `StartsWith`. The PowerBiCoreSvc controller has `IsInsideLibraryRoot`, which does the same but appends the separator only when the root does not already end with one. If the library folder is a root such as a bare drive, `GetDirectoryName` probably already returns a trailing separator. The DravaRex copy then doubles it, and no real path can match, so every request gets a BadRequest.

I could patch the DravaRex copy, but two private copies of the same rule are how they drifted apart. Both controllers already hold a `NodeConfig`, and the rule depends only on its `LibraryPath`. So I'll put a single `IsInsideLibraryFolder(string fullPath)` on `NodeConfig`, based on the guarded version. Then I'll call it from all five sites and delete both private methods. The class summary says every "member" is a string. With a method on the class that is no longer accurate, so it should say "property". The comparison stays ordinal and case-sensitive, and the "x" trick still treats a prefix without a trailing separator as naming its parent folder. Both behaviours are unchanged.

Tests on `NodeConfig` should pin down several cases. A path under an ordinary library folder passes. A sibling folder that shares a name prefix, such as "libs2" against "libs", fails. A format with no placeholder still works. A root-level library folder accepts paths beneath it. The controllers should still return BadRequest for a path that escapes the folder.